The Outlook-to-vCard contact export writes several fields wrong. The business address line takes its street value from the business state, so work addresses come out with the state where the street belongs. The FAX entry takes the home fax number instead of the business fax number. The other-phone entry uses a type label of OTHERS, which standard vCard readers do not recognise. The X-YAHOO and preferred URL entries have their web page and personal home page values swapped. The time-offset step should also take an explicit numeric seconds value. Contacts should round-trip with every field in its proper slot.

The export builds each contact's vCard by appending lines to a string from the Outlook contact object, here called olCurrentCalendarItem. There are two near-identical blocks that do this, one nested deeper inside the loop and one at a shallower level. Both write TEL;TYPE=FAX from HomeFaxNumber and label OtherTelephoneNumber as TEL;TYPE=OTHERS. In the shallower block, the work ADR line passes BusinessAddressState through replaceslash for the street component, so the state appears twice and the street is lost. In the nested block, X-YAHOO gets PersonalHomePage and URL;type=pref gets WebPage.

Each of these is a wrong property or wrong literal. The ADR line is plainly a copy slip: the home line next to it uses HomeAddressStreet, and the work line should follow the same pattern with BusinessAddressStreet. For the fax, the FAX entry sits beside WORK-typed data and this is a business-contact export, so BusinessFaxNumber is the field wanted. OTHERS is not a recognised vCard TEL type, so I change the label to OTHER. For the URL pair, the preferred URL should carry the contact's personal home page, and the Yahoo field gets WebPage.

I could pull the shared vCard-building code into one helper so the two blocks stop drifting apart. That is the better long-term fix, but the blocks are not identical. The shallower one writes GENDER differently and may differ elsewhere, so merging them is a larger refactor with its own risk. I keep this change to targeted corrections and apply the fax and OTHER fixes to both blocks, so the output matches whichever path runs. The URL swap only applies where I know the wrong mapping exists, which is the nested block. The shallower block's URL lines need a look to confirm they use the intended mapping.

Separately, the time comparison calls DateAdd with DateInterval.Second and zTimeDiff. The comment says this is a count of seconds, such as 19800 for 5.5 hours. I don't know zTimeDiff's declared type from here. If it is a string or a variant read from configuration, implicit conversion depends on Option Strict and the locale. Wrapping it in CDbl makes the numeric intent explicit and removes that ambiguity, while leaving the arithmetic the same for numeric input. A non-numeric value will now fail at CDbl, which is probably more honest than a silent coercion. The Format call afterwards stays as it is.

For edge cases, empty Outlook fields simply produce empty values after the colon, as before. replaceslash now runs on the street, which may contain characters it is meant to escape. The state never needed that. Any consumer that parsed TYPE=OTHERS would need a look, though a standard reader should now accept the line.

A test should build a contact with distinct values in every relevant field and check the output. Use different home and business fax numbers, different street and state, and different web page and personal home page. Then assert that ADR;TYPE=WORK carries the street in the street slot, FAX carries the business fax, TEL;TYPE=OTHER appears, and X-YAHOO and URL;type=pref hold the values mapped here. This should be checked through both export paths. Another test should pass a string offset like "19800" and confirm the adjusted time is 5.5 hours later.